Several methods in the resource loader store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is tighter, easier-to-read code with exactly the same behaviour, in line with similar cleanup elsewhere in the codebase.

The effect-loading method calls Effect.FromFile into a local named effect and then returns it, inside a try that turns any exception into a null return. LoadTextResource does the same thing: it puts File.OpenText into a local sr, leaves a blank line, and returns it. Neither local is used for anything else, so each pair can become a single return of the call. Inside the try block, returning directly still lets the catch(Exception) return null, so compile failures keep their meaning. The comment saying callers must check for null stays as it is.

The same pattern shows up in the matrix helpers, LoadTexture, the options dialog page handler and the ship replacement switch, and I am tidying those too. This is purely a refactor. No test should see any difference: a valid effect still loads, a bad one still yields null, and a text resource still opens as a StreamReader.